The obsolete device commands pass their protocol command codes to the base constructor as bare numbers. The numbers are written in a mix of decimal and hex, and each command picks its own. I want every code to come from one shared place. That makes collisions, such as begin-update 13 against end-update 15, easy to check and hard to reintroduce.

Right now EndFirmwareUpdateCommand calls base(15). Its siblings use 13, 0x13, 0x18, 18, 0x20, 0x0E, 0xC and others. The doc comments stress that these codes must stay distinct, but nothing enforces that except reading every file. I'll reference a shared DeviceCommandType enum in the DeviceCommands namespace and cast it to byte, since the base constructor takes a byte. I prefer an enum over per-class constants or a static class of bytes: one declaration lists every code, and the compiler rejects duplicate member names, though not duplicate values. Each file needs a using for the namespace.

The wire bytes must not change. Older instruments in the field depend on them. The enum values therefore have to match the old literals exactly, for example EndFirmwareUpdate = 15. Some names differ from their class names, such as ReadLastSyncStamp for ReadLastSyncedTimeCommand, so I'll check the mapping carefully. A test should assert each command's code equals its former literal and that all enum values are unique.